When two snap-quote panels show the same symbol, the second panel never properly loads it. Its token list stays empty and it only refreshes, because the last-shown token is tracked across all panels rather than per panel. Each panel should track its own symbol independently, so that opening the same symbol in several panels works in every one.

At present `_prevToken` is static, so every SnapQuoteDQ instance shares it. During initialisation, if `_token` equals `_prevToken`, the panel calls `UpdateUI()` and skips `ChangeSymbol`. That means a panel whose symbol is already shown in another panel never fills its own `_toklist`. The early-return guard in `SymbolChanged` has the same flaw: reselecting a symbol that any panel shows returns without a refresh. Making `_prevToken` an instance field is the direct fix. The guard's purpose, stopping repeated events for the same token on this panel, still holds per instance, and `_prevToken` is still set before the search-panel subscription. I'll rewrite both comments so they describe per-panel behaviour.

`ChangeSymbol(int t)` currently passes only the bare token to `SymbolChanged(object)`. I'll pass an array holding the token and a 1 or 0 for `_isSearchPanel`, so the search-panel path is taken correctly when this entry point is used. I still need to check that `SymbolChanged` unpacks an int array in that form and handles both it and a plain int.

A test should open two panels on the same token and check that both fill their token lists. It should also check that reselecting the same token within one panel still stops at the guard.